When a tower levels up while its upgrade menu is open, the menu reopens for the new tower, but confirming staged points there loses the new tier's bonus to fire rate and damage. The menu should follow the new tower and keep that bonus when points are confirmed.

On a tier-up the method makes a new tower, sets selectedTower to it, and checks infoRectList for an open upgrade menu. If one is open, it calls OpenRectHandler(newTower, 3) in the same frame and then destroys the old tower. The new tower's Start has not run yet at that point, and probably that is where the tier bonus is added. So the menu binds to stats without the bonus, and confirming writes those stats back. The new test pins this: an old tower at level 9 with full exp ends, after a wait, an added Row2 point and confirm, at level 10 with fire rate 1.6 and damage 15.65.

I want to wait one frame with a coroutine before reopening the menu, so Start runs first. Another option is to apply the bonus eagerly right after Instantiate, but that puts tower setup in two places. During the wait the new tower may be destroyed or the player may select another one, so the coroutine reopens only if newTower still exists and is still selectedTower. The coroutine needs System.Collections for IEnumerator.